Several handlers in the ObviTix client/server message code use local variable names that mislead readers. The car-in payload is called chargeData, the in/out display message is te, the alert body is msg1, and the gate control reply JSON is temp. In the response builder, the outgoing buffer is called readBuffer, and a decimal length string is called HexStr. These names make the protocol code harder to review and maintain. I want these locals renamed so each name says what the value holds. Behaviour, the wire format and log output must stay exactly the same.

The message dispatch switch handles several order types. For the car-in order, it deserializes sendCarMessage into a TriggerCarCodeInData and passes it to ProcessCarIn. The local holding that object is named chargeData, which looks like a leftover from a charge handler. For SendWhiteShowInOut, the result of GetMessage is stored in te, then split on '&' into the serial, the in/out flag and the channel ID. In the alert branch, the second '&' segment is called msg1, next to a clearly named title. None of these names is wrong in behaviour, but each one makes the reader guess what the value is.

Get_Response_Message is the worst case. It builds the bytes to send back: the request type, the status, then either a zero-padded length prefix followed by the UTF-8 message bytes, or just the padded zeros, and finally "<OK_EOF>". The list is named readBuffer, which suggests inbound data. The message bytes are readbts. The padded length string is HexStr, even though it is the decimal result of Length.ToString() padded with '0' to dataLength digits. Anyone checking the framing against the protocol could be misled into expecting hex. The gate control 17 handler keeps the serialized gate info in temp, which is then logged and passed to Get_NewResponse_Message.

I'll rename these to carInData, inOutMessage, content, replyBuffer, messageBytes, lengthText and gateJson. I'm renaming locals only, not parameters such as RequestType or Message, and not public signatures. Renaming public members would touch callers in other files and widen the change for little gain. I also won't restructure anything while I'm here. The alert branch splits alertWarning twice, and the byte-copy loops in the response builder could be AddRange calls. Both are tempting to tidy, but mixing refactors into a rename makes review harder, so they stay as they are.

Edge cases mostly mean making sure nothing changes by accident. The Message != string.Empty check, the PadLeft(dataLength, '0') length prefix, and the order in which bytes are appended must all be exactly preserved. The Chinese log strings stay byte-identical, so anything that parses the logs still matches. Every use of each renamed local has to be updated inside its scope. C# will refuse to compile if I miss one, but I should still check for name collisions within each switch case. The case blocks share a scope in places, so a new name like content or inOutMessage must not clash with another local in the same switch. Some case bodies already declare locals directly under the case label, so they probably share the switch scope.

No other files should need to change, because every rename is local to its method. I'll still do a quick search in case any reflection-based or string-based code depends on these names, though that seems unlikely for locals.

For testing, the key property is that Get_Response_Message produces identical bytes. One test should call it with a non-empty message and a given dataLength, and check that the output is the type byte, the status byte, the zero-padded decimal length, the UTF-8 payload and the "<OK_EOF>" trailer. A second test should pass an empty message and check that the output is type, status, the padded zeros and the trailer. If they are practical, handler-level checks can confirm that the gate 17 reply still carries the serialized gate JSON, and that ProcessAlertSystemWarning still receives the title and body in order.